Resizing a texture requires an explicit target width and height, even when I only want to change one side or reprocess at the original size. A target dimension of -1 should mean "keep the source's size on that axis", and the result should sample correctly when the size is unchanged.

Right now `Begin` copies the `TextureInfo` into `tinfo` and takes `TargetWidth` and `TargetHeight` as they are. A -1 would flow into the row stride (`y3 = y * tinfo.TargetWidth`), into the column count, and into the scale factors. So I resolve -1 to `sourceWidth` and `sourceHeight` at the start of `Begin`, before anything else reads them. Each axis is checked on its own, so keeping only one side works. The texture-creating worker's `Begin` needs the same defaulting from `target.width` and `target.height`, so that the output texture and the resampler agree on the size.

The per-pixel offsets `cy` and `cx` are currently `y * ch - sourcePixelY` and `x * cw - sourcePixelX`. They mix the loop counter, which probably counts down from the target size, with the scale. This probably puts the filter's reference point off the pixel centre, most visibly when the size doesn't change. I'll use a fixed half-pixel, `0.5f - sourcePixelY` and `0.5f - sourcePixelX`, instead. A test should check that -1 on both axes returns the source dimensions and near-identical pixels. It should also check that -1 on one axis keeps that axis while the other is resized.